The public property on SlotReelPattern that exposes the tile's RectTransform is spelled RectTransForm, with a capital F. It does not match Unity's own RectTransform naming, it reads like a typo, and anyone writing against the slot reels has to remember the odd casing. The property should be renamed to RectTransform. Every caller, including the reel scrolling code and the slot tests, should keep compiling and behave exactly as before.

SlotReelPattern exposes its cached _rectTransform through an expression-bodied property named RectTransForm. SlotReelScroll uses it in three places. When it instantiates the prototype items, it parents each one to its own transform and sets each anchoredPosition. When the reel scrolls forward and a tile moves from the front of patternList to the back, it places that tile again. When the reel scrolls backward and a tile moves to the front, it places it again too. The slot tests also read the property to check tile positions. Nothing about the behaviour is wrong. The cost is only the casing, which is easy to mistype and doesn't match Unity's type name.

I'm renaming the property in place rather than keeping the old name as an obsolete alias. It is a member of a project-internal component, so the callers are all ours and can be updated together. Naming the property RectTransform, the same as its type, is legal in C#. Inside SlotReelPattern the type name could become ambiguous in a few spots, but the declaration itself resolves fine. Every reference has to change in the same step or the build breaks. That means the four uses in SlotReelScroll, the two assertions in the tests, and probably other callers I still need to search for. No new test is needed. The existing assertions on anchoredPosition.y already pin down that tiles stay at or below zero at rest and that the first tile follows RollPosition.